The player controller has picked up some sloppy spots that make it harder to read and maintain. Two private fields have unclear or misspelled names: the skinned mesh that gets its blend shapes reset, and the list of saved material colours used for the damage flash. Zero vectors are written out by hand, and the bullet is destroyed through a redundant `.gameObject` call. `RegainHealth` also hard-codes 100 instead of using the player's configured maximum health, so changing the maximum would quietly break healing. I want this tidied up without changing gameplay, except that healing should follow the real maximum.

At startup, PlayerStateManager copies each per-instance material from `playermesh.materials` into a list called `_oridialColors`. The damage-flash path loops over that list when `takingdamage` is set and restores the colours later through a timer. Separately, a method that switches off `slingAnimator` looks up the child SkinnedMeshRenderer, stores it in a field called `visims`, and resets blend shapes 0, 1 and 2 to 0, 0 and 100. Both names hide what the fields hold. `_oridialColors` is a misspelling of "original", and `visims` gives no hint that it is the player's skinned mesh. I'm renaming them to `_originalColors` and `playerSkinnedMesh`. Both are private, so the rename stays inside this class. Because the class is partial, I still need to check the other partial files for any use of the old names before I call it done.

The one change in behaviour is in `RegainHealth`. Right now it sets `health = 100`, which only works while the maximum happens to be 100. The class already has a `maxHealth` value, probably the same one that drives the health slider. If a designer raises or lowers it, healing would currently overshoot or fall short without any error. Setting `health = maxHealth` ties healing to the configured maximum. I considered clamping or adding a parameter, but the method means "full heal", so assigning the maximum is the honest version. Before relying on it I'll confirm that `maxHealth` is set before `RegainHealth` can first be called, so it doesn't read a default of zero.

Everything else keeps its current behaviour. `new Vector3(0, 0, 0)` and `new Vector3(0f,0f,0f)` become `Vector3.zero` in three places: the overlay instantiation, `HandleDeath`, and the respawn path where the rigidbody velocity is cleared. The values are identical, and the intent is easier to see. In the shooting code, `transform.up * (0.7f)` loses its needless parentheses. `Destroy(newBullet.gameObject, 2)` becomes `Destroy(newBullet, 2)`, because `newBullet` comes straight from `Instantiate` on a GameObject prefab. Its `.gameObject` is itself, so the same object is still destroyed after two seconds. I'm deliberately leaving the spawn offset, impulse force and blend-shape indices alone, because changing them would alter gameplay.

The companion cleanup in ShootingScriptPlayer follows the same idea. It drops the temporary `pos` variable, `this.` prefixes and an unused `FlapHit` lookup. It does not touch the weak-point rule or the splash-particle behaviour. I'm keeping both files to the same standard: remove noise, and change nothing visible except the health fix.

Edge cases are few. Renaming serialized fields would lose inspector data, but `visims` and `_oridialColors` are private and not marked `[SerializeField]`, so no saved values are affected. The damage-flash loop and the restore coroutine still see the same list under its new name. Repeated hits still start overlapping restores, and I'm not changing that here. Respawn still reads the same PlayerPrefs keys and clears velocity before moving the player.

For verification, the important test is that after damage and then `RegainHealth`, `health` equals `maxHealth` for a maximum other than 100. That would have failed before the change. Apart from that, a quick play session should confirm the behaviour is unchanged. The damage flash should go red and restore, bullets should despawn after two seconds, death and respawn should zero velocity, and the sling-end pose should still apply its blend-shape weights. The project also needs a clean compile to prove no leftover references to the old field names remain in the other partial files.